The input-file transfer code names its agent web service proxy `das`, both where the transfer to each agent starts and in the `TransferInputFiles_CallBack` handler. The name says nothing about what the variable holds, so a reader has to trace it back to `DedipAgentWebServiceManager.GetDedipAgentWebService`. Nearby code that handles proc files already calls the same kind of proxy `dedipAgentService`. The proxy should carry that descriptive name throughout the input-file path, so the code reads the same as its neighbours and is easier to follow. Behaviour must not change.

The transfer loop gets a proxy for each agent id in `agentIds`. It then sets `appStatus` from the proxy's `AgentName` and starts `BeginTransferInputFiles`. The proxy itself goes in as the async state, so the callback knows which agent answered. In `TransferInputFiles_CallBack` the state is cast back to `DedipAgentWebServiceProxy`. The callback uses it to call `EndTransferInputFiles`, to supply `AgentId` as the `@nodeId` parameter of the stored procedure, and to build the success and error status messages from `AgentName`. Everywhere this variable is called `das`. That is a cryptic abbreviation, and it does not match the `dedipAgentService` name the proc-file callbacks already use for the same type.

The fix is a plain rename to `dedipAgentService`, in the loop body and in the callback. I considered `agent`, which another page uses for this proxy. I chose `dedipAgentService` because the proc callbacks use it and read the same way: they take the proxy from `AsyncState` and call an End method. Sharing one name makes the async patterns easy to compare. I'm leaving `iar` alone. The comment notes it isn't used, and renaming it isn't needed for clarity here.

The rename has to be complete within each scope. The callback has five uses: the cast, the End call, the `@nodeId` value, the success message and the error message. If I miss one, the build fails, because `das` would no longer exist. That failure is a useful check. One thing to watch is that the object passed as the async state must still be the same proxy used to start the call. Otherwise the callback would end the call on the wrong instance. The other variables in the callback, `err`, `failInfo` and `numNodesNeedSendInputFilesTo`, stay as they are. The status strings also stay the same text; only the variable they read from gets the new name.

This is a pure rename, so no new behaviour needs a test. A useful check is that the input-file transfer still runs end to end. Each agent's status message should still show its own `AgentName`. The stored procedure should still get the right `AgentId` for every agent that answers. And when a `WebException` occurs, the error branch should still show the failing agent's name and record `failInfo` in `appErrors`.